On Mono, when a modal dialog's OK button has a DialogResult and its Click handler refuses the entry by setting the form's DialogResult back to None, the dialog has already closed. For example, 13-33's month dialog with 6月 to 4月 closes when it should show its refusal message once and stay open for the months to be retyped. It should behave as it does on Windows.

The button class overrides ProcessDialogKey but leaves OnClick alone. Mono's Form.DialogResult setter closes a modal form as soon as it is assigned, and its closing events run at that moment. So the button's DialogResult is pushed onto the form before the screen's Click handler runs. A handler that sets the result back to None comes too late, because FormClosed has already fired. On Windows the form holds the result and closes only after the handlers return. I can't reorder Mono's internals, so in OnClick I write the button's result straight into Form's private dialog_result field by reflection. That field name still needs a check against the Mono source. I then clear the button's own DialogResult so the base click doesn't close the form, and restore it in a Finally.

After the handlers run, I assign form.DialogResult only if the form isn't disposed, is still visible, and still holds the button's result. If a handler reset the result to None, the dialog stays open. When the button's result is None, there is no form, the form isn't modal, or the field can't be found, I fall back to the base behaviour. The test should click OK on frmZaiSpTsukiShitei with 6 to 4, then check that FormClosed did not fire and that exactly one message was shown.